When two lines merge, they can leave an empty nested row behind. Removing that empty row works, but undoing the removal does not put it back where it was. Undo and redo of removing an empty nested row should restore it at its original index and remove it again.

RemoveNestMrow takes the row's sons out through RemoveCaretAnchor. It then moves the position into the father, shifts CurrentIndex by the row's index, and returns an EditCaretAnchorOperation built from the row and its sons. That operation probably finds where to reinsert the row by looking at its sons. An empty row has no sons, so it has nothing to locate its place from, and its undo cannot restore it correctly. I don't want to rework EditCaretAnchorOperation for this one case. Instead, when sons is empty, I return an operation that remembers the row and the index it had in the father, and reinserts it there on undo. Rows that have sons keep the existing path.

The test inserts an empty Mrow at index 0 of a row holding plus and inner, so the row reads plus, empty, inner. It places a position inside the empty row at index -1 and removes the nest. The test then checks that the contents are plus, inner and that the position's CurrentIndex is 0. Undo must give plus, empty, inner again, and redo must give plus, inner.